The organization (OKPO) list and the energy-saving directions list each build their own read-only grid and button row by copying the main window's setup. The copies can drift apart. All three lists should share one definition so they look and behave alike.

The main window has a private CreateGrid(string name) that returns a read-only, full-row-select, fill-sized DataGridView. The OKPO reference form builds its own grid with an inline initializer, and so does the directions form. Each of those two forms also has its own private AddButton that makes a 110-wide Button, wires Click and adds it to a FlowLayoutPanel. Because of this copying, a fix to one grid's setup will not reach the others. I will make CreateGrid internal static so the other forms can call it. I will also move a single AddButton onto MainForm as internal static, which is simpler than creating a new helper class for two small methods. Both reference forms will then call MainForm.CreateGrid and MainForm.AddButton, and their local AddButton copies go away.

The edge case is behavior. The inline grids set Dock = Fill and AutoGenerateColumns = false. I still need to confirm that CreateGrid sets both, or the column layouts and docking would change. CreateGrid also takes a name, so I will pass each field's name ("gridOkpo" and "dataGridViewDirections"). The directions form depends on cells 1, 2 and 3 being code, name and unit, so those columns must keep their order. A test should check that both forms still show only their declared columns, fill the client area, and have four buttons in right-to-left order.